When an activity is saved, its automatic flag comes out wrong if the activity carries a "live" variant of its type. A live end-process activity that is exported should get the value 3, and live system-invoked, scheduled, open-property, close and delete activities should get 2. Today these probably fall through to 0 because their type is not recognised. Live activities should be classified exactly like their ordinary counterparts, so that the stored flag, and anything that reports or filters on it, stays correct.

The method starts `automaticValue` at 0. It sets 3 when `activity.ActivityType` is `ActivityType.EndProcess` and `ExportActivity` is true. It sets 2 when the type is one of ten values: SystemInvoked, Scheduled, OpenPropertiesManual, OpenPropertiesAutomatic, SystemInvokedOpenProperty, ScheduledOpenProperty, SystemInvokedClose, ScheduledClose, SystemInvokedDelete and ScheduledDelete. Every check compares the raw `ActivityType` directly. A live activity's type value probably differs from the base enum member it stands for, so none of those comparisons match, and a live activity that should count as automatic is stored with 0.

The fix is to normalise the type before comparing, by passing it through `GetActivityTypeFromLiveActivityType()` in each check. One alternative is to add the live variants to each condition. That would spread knowledge of the live/base pairing into this method and would need updating every time a live type is added. Mapping back to the base type keeps the list of base types as the single thing that decides the flag. I could hoist the mapped value into a local, but I am keeping the existing shape of the conditions and only swapping the operand, which keeps the change easy to check. The mapping is probably cheap, though I still need to confirm that. I also need to confirm that it returns non-live types unchanged, or ordinary activities would break. Other places in the repository that compare `ActivityType` directly may have the same gap and still need a look.

Tests should cover several cases. An exported live end-process activity gives 3. A non-exported one falls through to the second check and, since EndProcess is not in the list, gives 0. Each of the ten listed types gives 2 in both its live and ordinary form. Any other type gives 0.